The camp battle manager is an empty class. The UI and the network handlers that deal with camp battle have nothing to ask. They cannot find out which camp the host player belongs to, what a camp is called, whether the battle is open right now, or whether the host stands in the camp battle map. There is also nowhere to keep the PVE award states. We need a manager that holds the host's camp, tracks the open period from the league activity config reply, and answers the map check. Then the other camp battle code can be wired up the way the chaos war and blood arena managers are.

Right now UECampBattleMan is a class with no members. Its neighbours in the same group of managers, UEChaorsWarMan and UEBloodArenaMan, are getting real bodies on top of the team platform base class. Camp battle is not a team-platform sign-up, so I won't derive from UETeamPlatformBaseMan. A plain class fits better. It holds a camp enum (NONE_CAMP, CAMP_A, CAMP_B) and an award state enum (CANNOT_GET, CAN_GET, GETTEN).

The host's camp goes in a static field with static accessors. Other code can then ask for it without holding the manager instance. SetHostCamp takes the host player but only stores the camp for now. GetCampName looks up a localized string keyed on "CAMP_NAME_" plus the enum name. The open state comes from GetLeagueActivityCfg_Re, whose remain_time gives the seconds left. The reply is a one-shot, so I turn it into an absolute end time on realtimeSinceStartup rather than counting it down by hand. If remain_time is not positive, the end time is 0, which means closed. IsInOpenTime needs the end time to be non-zero and still ahead of the current time. Tick sets the end time back to 0 once it has passed. That keeps the closed case a single value.

The map check follows the same shape as IsInBloodArenaInstance. It fetches the client special config and the current world, treats a null of either as false, and compares world.InstanceID with CampSceneId. A CampSceneId of 0 counts as not configured, so the check returns false rather than matching a world whose id is 0. CampSceneId probably needs adding to UEClientSpecialConf if it isn't there yet. That's worth checking, along with the camp name strings in the localization table. The tower icon, strong point icon and next-open-time lookups have no data source I'm ready to commit to, so they throw NotImplementedException for now. Pve_Award_State is a public dictionary keyed by award level minus one.

A test should cover these cases. A reply with a positive remain_time opens the window. A reply with zero or a negative value leaves it closed. Tick closes the window once the end time is reached. The map check returns false when the config is null, the world is null or CampSceneId is 0, and true only on an exact InstanceID match.